The spectrum accessor and the main-menu state check in MainMenu each store their results in throwaway local variables before returning them. This adds noise without adding meaning. Tidy both so they read as direct expressions, with behaviour left exactly as it is today.

GetSpectrumValue builds a local array from the fourteen fields f1 through f14 and then returns it. InMainMenu asks myAnimator for the current state info on layer 0 twice, once to check for "mainmenu" and once for "start", stores each result in a local, and returns their OR. Nothing is wrong with either method. The locals just add lines, and since each call already allocates a fresh array, returning the array literal directly is equivalent.

For InMainMenu, one alternative is to fetch the state info once and reuse it. I'm keeping the two separate calls so this stays a pure cleanup. Inlining them does change one detail: with ||, the "start" check no longer runs when the state is already "mainmenu". The lookups only read state, so the result is the same. Callers need no changes. A test only needs to confirm that the array order and the boolean result are unchanged.